On detail pages whose designer already places some default commands on another toolbar of the page, the generic detail toolbar fills with all the default links anyway. On the 测算明细 page, 增加明细 and 删除 already sit on its own tbDetail toolbar, so the same buttons show twice. The generic toolbar should leave out any default command that another toolbar on the same page already carries. Commands that appear nowhere else on the page should still be added as before.

When tbxDetail has no command links, and the host is not a GEPSDetailFrame that already has a C1ToolBar with links, the setup adds every entry of DefaultLinks to tbxDetail. That check only looks at the host's direct toolbars. It never asks whether a particular link is already on some other toolbar inside this page. For 测算明细, the designer puts 增加明细 and 删除 on tbDetail, so those commands end up twice. I don't want to drop the whole default set whenever the page has another toolbar, because the other defaults are still needed. The filter should work link by link instead.

I'll add a helper that walks the page's control tree with a stack, since toolbars can sit deep inside panels. It returns true when a C1ToolBar other than tbxDetail holds that exact C1CommandLink in its CommandLinks. The default links are then filtered through it before AddRange. Matching by link object, not by command text, is deliberate: it only hides what the designer really placed elsewhere, though that relies on DefaultLinks holding the very same link objects. I'd like to confirm that in the designer code. The loop that adds buttons for unshown actions stays as it is. The test should check that the page's tbDetail still carries 增加明细 and 删除, in that order, and that adding details still works from that toolbar.